On the plan/device tab, clicking the X or Y offset spinners while no device row is selected in the device list crashes the editor, because it tries to store an offset for a device that doesn't exist. With no device selected, these controls should do nothing instead.

The mouse-down handlers for numericUpDown1 and numericUpDown2 write the spinner values into Offset_OLGO_device, indexed by listBox2.SelectedIndex. When nothing is selected that index is -1, so the array write throws. The existing comment just says a row "must be selected", but nothing enforces it. The plan is to return early when SelectedIndex is below zero. In numericUpDown1_MouseDown I keep timer1.Stop() ahead of the check, so playback still stops as it does now. Disabling the spinners until a row is picked would be a broader UI change, and the step buttons elsewhere need their own guard anyway.

Those step buttons (button6 through button9) index the same array on tab 1, so their tab-1 branches also need a guard that a row is selected. The test should start with no selection, switch to tab 1, set both spinners, call all four buttons and both mouse-down handlers, and check that every entry in Offset_OLGO_device is still Point.Empty.